The alarm timer handler and the window-positioning code in this form are harder to read than they need to be. The cross-thread path builds a throwaway argument array just to call back into itself. The positioning switch refers to the screen's working area through a two-letter local that says nothing about what it holds. Related forms have similar clutter. I want this code tidied so its intent is clear at a glance, with no change in behaviour: the alarm still marshals to the UI thread, and every Position value places the form exactly where it does today.

Right now, when timer_Alarm_Tick runs off the UI thread, it creates a timer_Alarm_TickDel pointing back at itself and packs sender and e into an object array named myParam. It passes that array to this.Invoke and returns. The comment above it, "parameter settings", adds nothing. Control.Invoke takes its arguments as a params object array, so passing sender and e directly builds the same array behind the scenes. I can drop the local and the comment and keep the delegate, the InvokeRequired check and the early return as they are.

The positioning method gets the working area from Screen.GetWorkingArea(this) and stores it in a local named sa. It then switches on ActionParams["Position"] and compares sa.Width and sa.Height against the form's Width and Height. The explanatory comment already calls this value "the working area", so renaming the local to WorkingArea makes the code match its own comment. Every case but one needs the rename: TopRight, TopCenter, BottomRight, BottomLeft and BottomCenter. TopLeft never reads it. The comparisons, the zero fallbacks and the arithmetic, including the centring by halving the difference, must stay exactly as they are. This is a rename only, and I must not reorder or tidy any branch while I am in there.

I considered going further, for example computing x and y separately to fold away the nested ifs in the bottom cases. That would change the shape of code whose behaviour the comment describes precisely, and it would turn a readability pass into a logic change that needs its own review. Keeping the structure means anyone comparing before and after only has to confirm that the identifiers match.

The same pass belongs in the neighbouring forms. In the countdown code, TimeLeft_Fen and TimeLeft_Miao should read as MinutesLeft and SecondsLeft, and the comment that mentions them must follow. The (float) cast in front of Convert.ToInt32 when building a Font is redundant, because the int converts implicitly to the float parameter. Appending an empty string to ResponseTypeString before Split does nothing either, since Substring already returns a string. The FontSize comment about "12.5" making Convert.ToInt32 throw stays true, because the parsing is unchanged.

Since nothing is supposed to behave differently, tests should pin the current behaviour. For each Position value, I want to check the resulting Location against a known working area. That includes a form wider or taller than the area, which should land on the 0 fallbacks, and an unrecognised value, which should leave Location unchanged. For the alarm, I want to fire the tick from a worker thread and confirm the body runs on the UI thread with the original sender and e.